TakeNextLvl can recurse without bound on layouts where LEVEL_NEXT links form a cycle. It stops only when every next node is already collected, but if any node in the cycle is still new, it re-enters nodes it has already handled. That can blow the stack or waste time. Each node should be expanded at most once, while the collected result stays the same.

Right now TakeNextLvl reads root's LEVEL_NEXT list and counts how many of those nodes are not yet in allCnnctd. If that count is zero it returns. Otherwise it appends the non-border ones to allCnnctd and recurses into every LEVEL_NEXT node, border ones included. The only thing ending the recursion is the "all already collected" check. When a cycle passes through a node whose next set always holds something new, for example a border node, which never gets added to allCnnctd, the same roots are re-entered over and over. I can't bound that with the existing count alone, because border nodes are excluded from allCnnctd on purpose.

I'll keep the public internal signature so callers don't change, and have it delegate to a private overload that carries a visited ArrayList. The overload marks root visited on entry and skips recursing into anything already visited. I'm not using allCnnctd as the visited set, because it deliberately omits border nodes and roots, and reusing it would change what is collected. The early return on num == 0 stays as it is. A test should build a LEVEL_NEXT cycle that includes a border node, confirm the call terminates, and check that allCnnctd matches the result on an equivalent acyclic graph.